The exception-cleanup logic that allocates a Block16Record04 iterator block is hard to follow because its guard variable has a meaningless generic name. Readers should be able to tell at a glance that the finally block frees the allocation only when construction did not finish.

Right now the code allocates a 16-byte Block16Record04 with Module1.@new and then, inside a try, either constructs it by calling Module1.dxuz on the container or takes the null path. Both paths set a boolean to true. The finally block deletes ptr only when that boolean is still false, which happens only if dxuz throws. Per the existing comment, m_pIterator is then left unchanged. The behaviour is correct. The problem is that the flag is called flag2, which says nothing about its role. Renaming it to completed states the invariant directly.

I am keeping the structure as it is rather than switching to something like a catch-and-rethrow. This should be a pure rename with no change to control flow. The null branch still sets the flag, so nothing gets deleted there. Other similar blocks probably use the same generic names and may deserve the same treatment. No test changes are needed, although a test that has dxuz throw would confirm the free still happens.